When the panel definition library holds a wood entry, opening the panel database from Create Panel fails as soon as the tree shows that entry's category. Wood has no label of its own. Its category should still show, under the default name, so that libraries with wood panels can be browsed.

The category display name is chosen by a switch on InfillType. Insulating glass and metal return translated labels, and anything unmatched falls to "Default". Wood is the exception: its case throws NotSupportedException. So any library that contains a wood entry breaks once the database tree asks for that category's name. The fix is to let the Wood case fall through to the default branch, with a comment saying why, rather than add a new translated string. Wood has no text key, and making one up would mean inventing a label. The other infill types keep their current labels.

The test adds a wood plate layer entry to the current panel definition library and opens the database through CmdOpenDatabase. That call is wrapped in a catch, probably because opening the database can fail for unrelated reasons in the host. The test then checks that the one Wood category in PanelDefinitionCategories has the display name "Default".